The menu and selection screens play their sound effects through a member called `g`. The name says nothing about what the object is, so anyone reading the player-choose, handicap, pause or difficulty code has to look it up to learn that it is the sound player. The same opaque name is also passed on to shared helpers such as the pause screen's entry selection. I want every screen to refer to this object by a name that plainly says it manages sound. Which sounds play, and when they play, must not change.

Today each screen reaches its sound effects through `g`: `g.PlaySfxImmediate(...)` for most feedback, `g.PlaySfxWithoutCue(...)` in at least one B-button path, and sometimes `this.g.PlaySfxImmediate(...)`. In this file `g` plays the controller-join OK sound, the back and choose sounds, the fighter-change sound and the handicap up/down sounds. The problem is readability. A one-letter member used across many screens hides its purpose. I am renaming it rather than adding a second, better-named reference beside it, because two handles to the same object would invite drift and keep the confusing name alive.

The new name is `iSoundManager`. It matches the `i`-prefixed style the screens already use for `iInput` and `iGlobalVariable`. Where `g` is declared and assigned is probably a shared screen base or the screen manager, and that still needs a look so the declaration and its initialisation are renamed together. Every caller then has to follow: the screens in this set, the `this.g` forms in the difficulty screen, and the argument handed to `PauseScreen.SelectEntry`, whose parameter probably wants the same name for consistency. Other screens and files that are not part of what I have open probably use `g` too, and the compiler will flag any I miss.

The important edge case is keeping behaviour exactly the same. Each call must keep its method, so `PlaySfxWithoutCue` stays `PlaySfxWithoutCue` and is not folded into `PlaySfxImmediate`. Each call must also keep its `AudioFile` value, including the conditional that picks `SelbeNor_HandicapDown` or `SelbeNor_HandicapUp` from `iDirection`. No state changes or early returns around these calls should move. There is no logic to unit-test here. The check is that the project builds with no remaining `g` references to the sound object, and that going through the menus plays the same sounds at the same moments as before, including back, confirm, fighter change, handicap steps and the pause menu.